The loop that builds the id-to-text and id-to-symbol tables declares its working variables at the top of the method and reuses them on every iteration. That makes the loop harder to read and to change safely. It should read cleanly, with the table contents staying exactly as they are.

Right now the method declares a TextAttribute ta and an int i before the foreach over all. For each literal field k, it assigns i from GetRawConstantValue. Then, when a TextAttribute is present, it assigns ta and copies ta.Text into strings[i]. Neither variable is used outside that loop body. Because of that, their method-wide scope only makes readers wonder whether a stale value carries over between iterations. I'll declare i inside the IsLiteral block where it's assigned, and I'll drop ta entirely by casting vs[0] inline when reading Text. I'm not turning this into a larger restructure, because the goal is purely readability.

Behaviour has to stay identical. Literal fields without a TextAttribute still leave a null entry, which the indexer returns as an empty string. The symbols assignment, which follows in the same block, still needs i. I'll confirm it stays inside the scope where i is declared. A test should compare the strings and symbols tables, entry by entry, against a known set of ids before and after this change.